The surface editor has several small correctness bugs. A new surface starts without the initial contour its default properties were meant to have. Copying a surface loses its previous texture matrix. If restoring contours fails partway through, the exception is logged but the contours stay in a shifted, rotated working state. The opening takeover check does not stop where it should. When a surface is split into several pieces, the first piece is reduced by itself and so is wrongly cut away. Surfaces should keep their geometry and settings through creation, copying, errors and splitting.

In the constructor I build a `surfaceProperties` object and add an empty-Guid `SurfaceContour` to it, but then add a brand-new `SurfaceProperties` to `objectProps`. The prepared instance is simply discarded. The fix is to add the instance I already built. In the copy path, every field such as `direction`, `rectangleThickness`, `plane` and `referencedObject` is taken from `source`, but `oldTextureMatrix` is not. A copy therefore starts with a different old texture matrix, and any later texture update that relies on it will diverge. Copying it alongside `direction` closes that gap.

The restore method is the riskier one. Before the try block the contours are probably moved into a local frame, and only the two successful branches inside the try transform them back with `transformation.Matrix`. If anything throws before that point, the catch only logs, and the contours are left in the working frame. I will set a local flag right after each branch's transform-back loop. In the catch, only if the flag is still false, I translate each poly by `trans.x`, `trans.y` and apply `pMat.Inverse()`. I still need to confirm that this undoes the earlier setup in the right order. The flag is needed because an exception thrown after restoration, for example in the texture-matrix code, must not move the contours a second time.

In the opening logic, after the inner vertex scan, the loop breaks only when `isNotInside` is true. Otherwise it keeps iterating instead of going on to the takeover code that the comment describes. I will make that break unconditional, so the enclosing loop always ends after the scan and control reaches the takeover path as intended.

In the splitting code the comment says each piece is reduced by the first piece, yet `i3` starts at 0. That means `list[0]` is subtracted from itself and probably vanishes. Starting at 1 keeps the first piece intact. Tests should check that a new surface has one contour, that a copy keeps `oldTextureMatrix`, that contours are unchanged after a forced exception, and that a multi-piece split keeps its first piece.